There is no way to load a user by their sign-in name, and a user's preferred site language is never read from the database. The site needs to find the signed-in user by the name on the request and show texts in that user's language. When the user has none set, it should fall back to the site's default.

The abstract data provider in this file can fetch a user only by numeric ID. PopulateUserFromIDataReader fills Rank, DatabaseQuota and DatabaseQuotaUsed, but it never fills the new User.Language property, so the property would always stay unset. The request principal carries only a name. Resolving the current user therefore needs a lookup by name. I am adding an abstract GetUser(string userName) overload that returns the user whatever the letter case, or null. Its documented contract is case-insensitive, which matches the cache key on the Users side. That key is lower-cased with ToLowerInvariant.

The concrete SQL provider calls a stored procedure, spb_User_GetByUserName. That procedure, and the Language column itself, still need checking in the database scripts. Every query that feeds PopulateUserFromIDataReader must now return a Language column, or reading dr["Language"] will fail. I read it through GetString(dr, "Language") and not Convert.ToString. That is probably null-tolerant, but I should confirm it. A user with no language then gets an empty or null value, and GetCurrentUserLanguage falls back to the default. Tests should pin down three things: a lookup in a different letter case finds the user, an unknown name gives null, and Language is populated from the row.